Calling Init more than once on the same recover dialog adds another UIButtonMessage to the yes and no buttons each time. One click can then fire OnYesClick or OnNoClick several times. Each button should have exactly one click forwarder however often Init runs, so a click triggers its handler once.

Right now Init calls AddComponent<UIButtonMessage>() on yesButton and noButton every time it runs. It then points each new component at this gameObject with functionName set to OnYesClick or OnNoClick. The existing comment argues this is harmless because the dialog is destroyed after any click. That only holds if Init is called once per instance. If the dialog is reused or re-initialized before a click, the buttons collect duplicate forwarders, and one press can call the stored mYesHandler or mNoHandler more than once.

I'll keep the component each button gets in new fields, mYesMessage and mNoMessage. Init adds it only when the field is null, then sets target and functionName on it each time. I considered looking it up with GetComponent instead, but a field ties the component to this dialog and costs no lookup. Since mYesHandler and mNoHandler are still overwritten on each call, a later Init replaces the callbacks rather than stacking them. The comment needs rewriting to match. A test should call Init twice, then check that each button has exactly one UIButtonMessage and that one click calls the handler from the second Init exactly once.